In the battle attack code, the local that holds the defender's hurt animation name is called `title`. That name says nothing about what it holds and reads as if it were UI text. Rename it so the variable plainly names the hurt animation, matching `action` beside it, with no change to behaviour.

Right now the attack routine sets `action` to "Attack" and `title` to "Hurt". When `relation[attacker.getUnit().type]` equals the defender's type, it doubles the damage and switches them to "Critical" and "CriticalHurt". Then `title` is passed as the action name for the defender's hurt entry in `actionSequence`. The only hint that `title` holds an animation name is the Chinese comment next to it. Read beside `action`, it looks like a label or caption. Renaming it to `hurtAction` makes the pair read as attack animation and hurt animation.

This is a pure rename inside one method. The variable is local, so only its declaration, the critical-branch assignment and the `ActionSequence` constructor call need to change. The strings themselves stay the same, as do the sequence order and the damage math, so whatever plays these sequences keeps working. No new test is really needed. An existing check that a countered attack produces "Critical", then "CriticalHurt" with doubled damage, then "ShowQuantity" would confirm nothing moved.